Empty folders in the Solution Explorer do not last. An empty folder created in a project, or one nested inside another empty folder, disappears when the tree is rebuilt or the project is unloaded and reloaded. The open or closed state of folders is also lost. Every folder should come back with its status and expansion. Save All should then write each folder to the project file exactly once.

BuildProjectNode clears project.Folders and rebuilds the folders from the files' paths and from the project's CreateFoldersList. A folder that holds no files exists only as a node in the tree, so once BuildTree clears the nodes nothing remembers it. Whether a folder was expanded is also kept only on its node. Scanning the disk would not help, because the folder belongs to the project and may not exist on disk yet. Keeping the old nodes alive would break the clear-and-rebuild model that BuildTree relies on. The cleaner fix is to record each folder just before its node leaves the tree. For every folder in project.Folders I add an entry to CreateFoldersList with its RelativePath, folder.Node.IsExpanded and Status. This has to happen while the node is still attached. In BuildTree it goes before the Nodes.Clear call, and it runs for every project.

The unload path in the dockable window also removes the project's node, so it needs the same call before existingNode.Remove(). I need to check that it can reach this method from there, since the method is private. I also need to check a few other things. The build must consume CreateFoldersList, or skip entries it already has, so repeated rebuilds do not pile up duplicates. Every folder must have a Node when the list is made. Nested folders must be recreated parent first. A test should create an empty folder with an empty folder inside and expand the outer one. It should then unload, reload and rebuild. After that it should assert the outer folder is still expanded, the inner folder is still there, and Save All writes each path once.